Exporting devices writes every device with one generic record shape for the result and its connection data. We need the local file export to write its own local-specific records, and we need a way to tell which kind of export is running. That lets the file format grow separately from the other uses of those shared request types.

Right now the export loop builds a plain Result and a plain Data for each device. Result carries the version and device type. Data carries the password, which is encrypted with the user's password and stored as Base64, plus the HTTP port. These are the same general-purpose types used for other requests, so the file export has no shape of its own. I plan to create local-specific subclasses in the loop but keep the variables typed as Result and Data. That way the field assignments and the serialization code after them stay the same, and only the concrete type changes. I also want an ExportType property, using the enum from the Model enums namespace, so the view model records which export it is doing. I still need to check where that property gets set and read.

The new local types probably make the name Data ambiguous in other view models that import the Guardian request namespace. Those files need an alias pointing Data at the Guardian request type. The enum's default value also needs a look, because an unset ExportType silently means whichever value is zero. A test should export a device and confirm the JSON still has version, type and http_port. It should also confirm the Base64 password decrypts back to the device password with the user's password, and that the local-specific output is what gets serialized.